After returning to the main menu from a level, the menu's own animations do not reliably run. Opening Levels and then the Bonus tab should make its explanation box slide in, rest and leave on its own, as on a fresh launch.

The existing game-speed test only checks that we land in MenuScene and that "New Game" is drawn. That proves the scene loaded, not that time moves in it. Whatever speed or pause state the level set probably carries into the menu, so anything driven by elapsed time stays frozen. Drawing the buttons hides this because it does not depend on time. So the fix should make the menu run at normal speed whenever it loads. Resetting speed in one specific exit path would miss the others. I still need to check where game speed is stored and restored.

For the test, I set HasPlayed and savedLevel to 1 so the Levels entry is probably reachable. Then I click Levels and Bonus. After 2 seconds the explanationBoxTexture should rest at rect.y 0, and after 8 more it should no longer be drawn. Checking both the slide-in and the exit proves time really advances in the menu.